The filter tests cover rules only as if they always apply to every account. The helper that creates rules always registers them for all accounts and ignores whether a rule is limited to one account, so nothing checks that account-limited rules are honoured when incoming mail is filtered. I want the received-mail filtering test to also show that a rule limited to a different account is skipped, and that a rule limited to the receiving account still runs. Without this, a regression in per-account rule scoping would go unnoticed.

Right now `CreateRule` always passes `Rule.RuleScope.AllAccounts` and a null account argument to `MailFilterManager.Instance.UserRules.CreateRule`, whatever the `UIRule` says. So even if a test sets `usingAccount` and `usingAccountData` on a `UIRule`, the stored rule ignores them and applies everywhere. The Sieve text from `ToSieve(SieveConversionOptions.NoSpam)` and the serialized rule are passed as before. The scope is what actually decides which accounts run the rule, so the helper has to turn the UI flag into a real scope.

The fix is to pass `Rule.RuleScope.SpecifiedAccount` with `rule.usingAccountData` when `rule.usingAccount` is true, and keep `AllAccounts` with null otherwise. Everything else in the call stays the same. I considered adding separate scope parameters to the helper, but building the scope from the `UIRule` keeps every existing call working unchanged, and it matches how the UI presumably saves a rule. I'm not checking here whether the production save path does the same mapping. It probably does, but it deserves a look.

For the received-mail test I want two cases. The first is a rule scoped to `AccountManager.Instance.DefaultLocalAccount.Configuration.ConfigurationUID` that deletes mail for good. The mail arrives on the test account, not the local one, so if scoping were ignored this rule would wipe every message and the later expectations would fail loudly. I place it next to the inactive rule and the send rule, since all three should be passed over. The second case limits the existing "Junk" rule to `account.Configuration.ConfigurationUID`. Its expected result stays the same, which shows that a rule scoped to the receiving account still fires. The doc comment needs to list a rule for another account as passed over.

One edge case is that the local account's UID must differ from the test account's. It does, because the test account is created separately, though I'd confirm that the default local account exists in the test setup. The test should show that the other-account rule deletes nothing, and that messages with "win" in the subject still land in junk.